On the extended check-card summary pages in the admin pay area, such as the teacher sums and the student-sum detail, the chart (图表) and list (列表) links do not switch the view correctly. Clicking the chart link leaves the list showing, and the list link does not bring the list back. Each link should show its own view, filled with data for the chosen dates, so staff can move between the table and the chart.

Each of these code-behinds switches on the lowercased event target. The case "lnkbreport" makes rptInfo visible, hides UsChart1 and calls BindRepeater. The case "lnkbchart" hides the repeater and shows the chart. The links the pages post back, though, are LnkBReport for the chart and LnkBList for the list. So the chart link runs the list branch, and the list link has no case of its own. The case names and the link IDs do not agree.

I could rename the link IDs in the markup to match the handlers, or rename the cases to match the links. I'll rename the cases: "lnkblist" shows the list and "lnkbreport" shows the chart. That leaves the IDs that get posted unchanged. It is probably also less risky if other pages or scripts refer to those IDs, though that still needs a look. The same mismatch appears in four code-behinds, so all four need the same change. The branch bodies stay as they are, including the rebind on every switch, so the control that becomes visible is never empty.

The tests should post the real event targets, not call the handlers directly. For the teacher sums page, I post with the dates and LnkBReport. The response should contain the UsChart markup and no teacher row. Then I post LnkBList using that response's hidden fields. That response should drop the chart and show the row again. For the student-sum detail, I post LnkBReport against the detail URL and check that the dated list row is gone.